When a ribbon's tab bar overflows, the tabs that do not fit go behind a spill button. Today the code cannot close that spill list again once it is open, so it can stay open after a tab has been picked or the layout has changed. The spill list needs to close reliably, and this should work for tab bars in general, not just the ribbon's own tab list.

RibbonTabList currently derives straight from ItemsControl. It holds the RibbonControl reference and overrides GetContainerForItemOverride, and none of it can touch the spill toggle that lives in the template. I want to pull the generic tab-bar behaviour into a new internal base class, RibbonTabItemsControl, and have RibbonTabList derive from it. That way other tab bars can reuse the same spill handling, rather than each one copying a reset routine. The container override is part of what moves to the base, so its behaviour stays the same. The reset method, ReSetSpillBtn, finds the RibbonTabSpillToggleButton with RibbonUtil.GetDescendantByType, sets IsChecked to false, and then calls InvalidateMeasure so the overflow split is worked out again.

The edge case is a template that has not been applied yet, or one with no spill button. The type check handles that by skipping the uncheck, but it still invalidates the measure. The callers that should close the list live in other files and still need to be wired up, for example on tab selection. A test should open the spill button, call the reset, and check that IsChecked comes back false. It should also check that a control with no spill button does not throw.